The "first time obtained" badge on accessory and item rewards is wrong. Today it only checks whether the player holds the thing right now, so something obtained before and later used or sold shows as new again. A reward should count as new only if the player has never received it.

In ItemBoxProxy, IsFirstGot decides accessories by searching SVO.accessory_list and items by IsSameItemIdInList. Both ask about the current inventory, not about history. LocalDataManager already keeps a history of reward IDs in PlayerPrefs: SaveGotUserRewardList splits the stored string on SEPARATOR and appends the ID if it is missing. That history is the right source. So I'll move the membership test into a public IsGotUserReward, and have SaveGotUserRewardList call it so the split logic lives in one place. IsFirstGot then uses it for both ACCESSORY and ITEM. CHARA keeps isNew.

Edge case: with nothing saved, "".Split gives a single empty string. An ID only matches that if the ID itself is empty. Matching is exact and whole-token, so one ID that is a substring of another does not match. Order matters at call sites. IsFirstGot must run before the reward is saved, or nothing ever counts as new, so that still needs a look. A test should save an ID, see it reported as got, and see an unsaved ID reported as not got.